The layout designer leaks GDI resources while painting. Every repaint of a selected or unselected child frame creates a pen for its outline and never releases it. Long design sessions can therefore slowly exhaust handles. The outline should look the same, with no handles left behind.

In the paint code that outlines each child, a new Pen is built every time. It is gold (254, 205, 60) and 2 pixels wide when cb.Selected is true, otherwise Gainsboro, 1 pixel wide and dotted. It is passed to DrawRectangle and then dropped. Pen wraps a native GDI+ object, so it waits on the finalizer. Paint runs often, and I expect the handles to pile up. I could cache two static pens for the two states, but the dash style is set on the pen itself, so a shared pen would need care. Wrapping the pen in a using block keeps the logic unchanged and local.

DrawGrabPoints stays after the pen is disposed, because it does not use the pen. Other code gets the same treatment: the max-area region and hatch brush in paint, and the preview bitmaps when the preview is saved. A test should check that the outline still looks the same in both states and that GDI object counts stay flat across many repaints.